Some MT4 close lines in the terminal log are never recognised as closes. When the journal says an order was "closed due …" and the reason has more than one word, such as a stop loss or take profit, the close is not picked up, so the trade looks open or loses its close price. Every close line should be recognised, whatever the stated reason.

Rx4Close matches the MT4 line "'login': order #ticket buy|sell lots symbol at price … closed … at price X". An optional group handles a reason between "closed" and "at price": "due " then one run of `[a-z-]+` then a space. That run allows letters and hyphens but no spaces. A one-word or hyphenated reason passes, but a reason like "stop loss" does not. The run takes "stop", the literal space follows, and then the pattern needs "at price" but finds "loss". Backtracking into the earlier `.*closed ` cannot help, because only one "closed" exists. So the whole line fails and the close is lost.

The smallest fix is to add a space to the character class, making it `[a-z -]+`. The group then takes any lowercase, space-separated reason of any length. I prefer this to listing the known reasons, because the pattern stays open to wordings I have not seen. Greediness is harmless. The run will first swallow " at price " as well, then backtrack until " at price" followed by digits matches, and digits are not in the class. Both the plain "closed at price" form and hyphenated reasons still match, and the capture groups are unchanged, so callers need no edits. A test should feed close lines with no reason, a hyphenated reason and a multi-word reason, and check that the ticket and close price are captured each time.